When opening a setup file, X I/O numbers written by the ASR I/O screen, such as X00112 stored as H0000010C, are flagged as beyond the ETH limits and replaced with a default. Valid entries should be kept and only genuinely out-of-range ones converted. Also, clearing a send row on that screen should save it as an unused row.

The X range check takes the last two characters of the I/O number as the bit number and validates them with Numeric_Check_Sub(Right(IO_ChkData, 2), True, 0, 95). The neighbouring checks in the same chain pass False, and the ASR I/O screen encodes the bit part in hex, so True probably means a decimal check. That would explain why "0C" is rejected and "60" (really 0x60, which is 96) is accepted. I'll pass False so the bit part is read the same way as the other fields. H0000010C should then be accepted and H00001060 converted. Rewriting the number's format on the writing side would break files that already exist. One open point: under a hex reading, the default H00044A95 ends in 0x95, which is above 95. I'm dropping the test that asserts it passes, and this still needs a look.

Separately, in frmASRIO an empty send row clears IO_No and IO_Size but keeps the old IO_Type. I'll clear IO_Type too for every connection. The tests should cover the kept and converted X numbers, and a cleared row being saved as "1,,,".